When a circuit gets its first spec file (the previous spec is still "none") along with a new battery ID, the readiness check does not handle it. The block that checks vsStatusReason and spec changes also runs only in the else case. Batteries can end up weighted to zero with no clue why.

The spec-change test compares vsSpecFile with vsSpecFilePrev and requires them to be equal. It also requires vsSpecFilePrev to equal "none" and vsBattID to differ from vsBattIDPrev. Together, the first two parts only match when the current spec is also "none", so the check never fires when a spec is first assigned. Flipping the first comparison to "!= 0" makes it mean what the comment says: the spec changed from "none" to a real file while the battery ID changed. I keep the case-insensitive "none" match and the battery ID test as they are.

The surrounding block sits under an else, so it is skipped whenever the preceding if branch is taken. That branch has a path that returns false. When it doesn't return, the block should still run, so I drop the else and let both paths fall through to it. I still need to check what that if branch sets up, so running the block afterwards doesn't double-handle anything.

A test should cover a first assignment (previous spec "none", new spec, new battery ID), which should trigger. Unchanged specs, and a changed spec with the same battery ID, should not.